Callers cannot invoke ConnectAndPerformOperationAsync as a method on an ISystemModelContent. It works only as a plain static call. Other helpers around it are being made callable on the content, and this one should read the same way. An unused using directive should also go.

Right now ConnectAndPerformOperationAsync is a public static method on the hardware helper class. It takes the diagram network hardware as an ordinary first parameter, followed by the DocumentEditSite and the operation delegate. Code written against it probably calls it on the content, the way GetHardwareMatchingEnabled is being turned into an extension on ISystemModelContent. That call form doesn't compile until the first parameter carries "this". Adding the modifier keeps every existing static call valid, so it is the smallest fix. Renaming the method or writing a wrapper would only duplicate the entry point. For this to work, the containing class has to be a non-nested static class, and I still need to check that.

The NationalInstruments.IO using is probably unused here, since nearby files are dropping similar IO imports. Removing it should not change how anything resolves, but I'll confirm the file still builds. A compile-level check is not enough to test this: call the method on an ISystemModelContent instance and confirm the delegate's DeploymentResult comes back unchanged.